When the satellite laser is clicked, the ray it casts does not point from the laser's start point toward its end point on the earth, so it can hit the wrong thing. When the ray hits nothing, the game errors. The laser should aim where it is drawn, and a miss should leave the laser on without an error.

The click handler calls Physics2D.Raycast with laserStartPoint.position as the origin. It passes laserEndPositionOnEarth.position as the second argument, but Raycast reads that argument as a direction, not a target point. So the ray points wherever the end point's world coordinates happen to point from the origin, and that only lines up with the drawn laser by chance. The code also reads raycastHit2D.collider.tag without checking the collider. When nothing is hit, the collider is null and that read fails. The fix is to pass the vector from the start point to the end point as the direction. A null collider then needs its own branch, which sets the line's end to laserEndPositionOnEarth and keeps the renderer enabled. I'm keeping the cloud branch and the other tag branches as they are. I'm not adding a distance limit, so the ray can still hit colliders beyond the earth point. That probably needs a look later.

The test sets the start and end points so that the old raycast would point the wrong way. It then clicks the satellite and checks that the laser stays on, that the lives are unchanged at 3, and that there are no errors. Next it clicks the satellite, moves the end point, waits until the dish has dropped below y = -4, and clicks again. It expects "Earth Hit" to be printed, one life to be lost, and still no errors.